When an edited entity is merged against a concurrently updated one, the byte-array fields (BinaryDatas, and elsewhere TlaLoadedStamping and InputData) are treated as changed whenever the array instances differ, even if their bytes are identical. As a result, the merge can throw away a genuine edit in favour of the other side. Merging should instead decide by comparing the contents of those fields.

The three-way merge compares the historical, edited and updated values of each field. For BinaryDatas it uses `!=` and `==` on the arrays, and for byte arrays those operators compare references. Any two separately loaded copies count as different even when they hold the same bytes. So a field the user never touched is treated as edited, and the "historical equals updated" check fails even when the content matches. The merge then picks the wrong side. The existing comment already admits this. I'll route both comparisons through a content-equality helper, SameBytes, and drop the comment. The same fix goes into the other entity's BinaryDatas, TlaLoadedStamping and InputData merges.

I'd rather write a small helper than call SequenceEqual inline, because the arrays can be null. Null on both sides should count as equal, and null on one side only should count as different. Identical references can short-circuit to equal. Arrays of different lengths are never equal. Tests should cover a few cases. Equal-content but distinct arrays must leave the updated value in place. Differing content must still follow the edited/updated precedence. Null on one side must register as a change.